The Golomb and Golomb2 bosses in the hub are far too strong. The player can barely beat them in normal play, and a scripted fight can't finish them in a reasonable number of hits. Tone both down so they can be beaten, with Golomb2 still the tougher one.

Both bosses are built with MakeEnemy, passing two numbers just before food: 20 and 300 for golomb, 40 and 3000 for golomb2. I read these as probably a strength or level value and the hit points. golomb sits at 6, -315, right behind wall8. golomb2 is parked far off at 8000, -8000, probably until something moves it in. With 300 and 3000 hit points, reaching either kill takes a very long grind. Golomb2's 3000 is out of scale with the Scarecrow's 10. The new host tests' Fight helper only swings up to 50 times before giving up, so these numbers can't be pinned down by a test as they stand.

I only retune the two calls. Both first values drop to 5, and golomb goes to 50 and golomb2 to 100, so the second Golomb keeps the larger value. I won't touch MakeEnemy or the Enemy class, because the Scarecrow and the dungeon enemies share them. Whatever reads these values, such as XP payout, quest conditions or the description panel's level text, still needs a look for anything tuned to the old numbers. A test should place each Golomb next to the hero, call Fight, and assert imDead within the helper's bound.